The VER record in the AUF output puts the AUF version in the current thread's culture. On a machine set to a comma-decimal locale such as German, it writes "2,11" where "2.11" belongs, and that breaks the file format. The version must always be written with a period, whatever the regional settings.

VER.GetRecord builds a tab-separated string: "VER", then aufVersion.ToString(), then vendor and program. The parameterless ToString on a numeric value formats with the current culture. On an en-US box this gives "2.11" and the existing test passes, but under de-DE the decimal separator becomes a comma. The record would then carry a version the consumer does not expect. The AUF record is a machine-read format, not user-facing text, so it should never follow the user's locale.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. Switching the thread culture globally would only hide the problem. Other numeric fields in the remaining AUF record builders probably have the same flaw and still need a look. For the test, I extend the VER test: it switches Thread.CurrentThread.CurrentCulture to de-DE, asserts the record still starts with "VER\t2.11\t", and restores the original culture in a finally block so other tests are not affected.